Choosing a match type sets the ball colour: white or orange for the limited-overs formats, red for the long format and the fallback. The mode setter does this by casting the colour to a plain integer before handing it to the options. So the stored option is just a number, and any value can end up there. Every reader must also know to turn it back into a colour. I want the ball colour option to carry the colour type itself, so the mode setter assigns the colour directly and what it stores is always a real colour.

Today the mode setter is a switch over the game modes. Each case sets up things such as field restrictions, maxLegField or maxDays, and also assigns OptionsManager.Instance.BallColour. Every one of those assignments is written as (int)Ball.BallColour.White, Orange or Red. The same applies to the Pro40, Split and Pro45 cases, which end up stored as OneDay, and to the branch after the switch that sets Red with empty field restrictions. The option is therefore an int, and the enum is only a source of numbers here.

This matters because the int hides intent and accepts values that are not colours. Nothing at the assignment ties the number to Ball.BallColour. Anything that later reads the option gets a bare integer and has to cast it back, trusting that the value is in range. Since the mode setter is the main place the colour is chosen, it is the natural place to stop flattening it.

One cheaper route is to keep the int property and add a typed helper beside it. That would leave two ways to read and write the same setting, and the casts in this setter would stay. I prefer to make the BallColour option itself hold Ball.BallColour and drop the casts here. After that the compiler rejects any remaining int assignment, so the type itself keeps the casts from coming back. The colour each mode picks stays exactly as it is now: White for the cases that use it today, Orange for the three Orange cases, and Red for the long format and the trailing branch. Only the type of what is stored changes.

The property in OptionsManager has to change with this, and every reader of BallColour probably needs a look. Anything that compares it to an int, indexes an array with it, or casts it to the enum will need adjusting. Where the options are saved and loaded, the stored form likely stays numeric, so the load path probably has to convert the saved number to the enum. It should handle a saved value that is not a defined colour by falling back to a sensible default rather than keeping garbage. Any menu or UI that cycles through colours by incrementing an int also needs checking.

One edge case is the Pro40, Split and Pro45 paths, which reassign Mode to OneDay after setting the colour. White is set in every one of them, so re-entering the setter through OneDay should not change the result. I will confirm that the OneDay case also sets White. The fallback branch outside the switch must keep Red.

A test should set each mode in turn and assert that OptionsManager.Instance.BallColour equals the expected enum value. That means White for the one-day style modes, Orange where it is used now, and Red for the long format and the default branch. A round trip through whatever saves the options should bring back the same enum value. I would also exercise a deserialised game, since code such as the lobby listing reads Mode after DeserializeGame, to make sure setting the mode there still works with the typed option.